The typed asset-loading helper takes its result type from the declared type of the current-value argument. Which overload runs, and what type comes back, is never visible at the call site. Callers should state the asset type they expect explicitly, and a mismatched asset should still come back as null.

Today LoadAsset<T> takes obj as T, so the compiler infers T from whatever field is passed in. A sprite field picks the typed overload and a GameObject picks it with T as GameObject. A variable declared as plain UnityEngine.Object would probably land on the non-generic overload without anyone noticing. The body also needs an explicit cast of obj to UnityEngine.Object so it doesn't call itself. I want the expected type to be a deliberate choice at the call site. So obj becomes UnityEngine.Object, and T no longer appears in the parameters. T can't be inferred any more, and callers must write it. Inside the method the inner call can then only resolve to the non-generic overload, so the cast goes away. The "as T" conversion stays, so a wrong-typed asset still reads as null.

The cost is that every existing implicit call now resolves to the non-generic overload. That overload returns UnityEngine.Object, which won't assign to a Sprite or GameObject without a cast, so those call sites fail to compile. That is useful, because it flags each one. I'll add <Sprite> in the profile screen and both IAP card or panel classes, and <GameObject> at the themed prefab load. The rest of the project probably has more callers, and I need to search for them. A test should check that a matching asset loads with the requested type and that an asset of another type comes back null.